Paging ids on paged models come from a static counter shared by every request, and that counter is not synchronised. When requests run in parallel, two models can get the same id. Each model should always get a unique id, even under concurrent load.

Right now the constructor sets PagingId = ++LastPagingId whenever PagingId is still 0. LastPagingId is a static int that starts at 1, so the first id handed out is 2. The trouble is that ++ is a read, an add and a write. If two threads read the same value, both write back the same result and two models end up sharing one id. The doc comment even admits the counter is unsynchronised. I'll replace the increment with Interlocked.Increment(ref LastPagingId). That returns the new value atomically, so the starting id of 2 and the rule of only assigning when PagingId is 0 both stay as they are. A lock would also work, but it is heavier than needed for a single counter. I'll also update the comment.

The same pattern appears in ButtonModel's static ID and in the translation cache's lazy init, and both need the same kind of fix. A test should build a large number of paged models with Parallel.For and check that every PagingId is distinct. It should also check that each model keeps its own list items. Overflow of the int could happen after enough ids, but that is unchanged from today.